In the menu code, two methods use local names that say nothing about what they hold. OnWindowActivated keeps its two event handler delegates in variables called eh1 and eh2, so a reader has to look back to see which handler goes on which text box event. PerformGoTo keeps its result in a variable called ret, which hides the fact that false means a zero or negative line number was rejected. I want these locals renamed to say what they mean, with behaviour exactly as it is now, so the wiring and the go-to result are easier to read and review.

Right now OnWindowActivated builds two EventHandler delegates. One wraps OnWindowTextSelected and goes on SelectionChanged and Enter. The other wraps OnWindowTextReadOnlyChanged and goes on EnabledChanged and ReadOnlyChanged. If textBox is not null, the method first detaches both from the old text box. Then it gets the new edit control, runs OnWindowTextReadOnlyChanged once, and attaches the same delegates. The names eh1 and eh2 give no hint of this split. I'll call them selectionHandler and stateHandler, since the second one covers both enabled and read-only changes. In PerformGoTo, ret is set to true once the text parses as an int, and set to false for zero or negative line numbers, which the existing comment says are still recorded in history. Calling it accepted makes that meaning clear where it is returned.

This is a rename and nothing more. I'm not changing how the delegates are built. Detaching works because a new delegate for the same target and method compares equal to the one attached earlier, and that holds whatever the local is called. I could make the handlers fields or inline them, but that would change structure beyond what was asked. I also leave the early return false on a parse failure, the nLine name, and the Japanese comments as they are.

Every use has to change together: the four -= lines inside the null check and the four += lines after the new control is fetched. For accepted, that is the declaration, the true assignment, the false assignment in the non-positive branch, and the final return after textBox.Focus(). The code compiles only if none are missed. These are locals, so nothing outside the methods is affected. No new test is needed. Existing checks should still pass: go-to returns false for unparsable or non-positive input and true otherwise, and switching windows leaves each text box event attached only once.